When an enemy_4 touches the ground, it hands its 2 AP back to EnemyManager on every OnTriggerStay2D call until Destroy takes effect. That can return the AP more than once. The kill path has a similar problem: the 6% buff roll can fire again on repeated trigger calls, so one kill can drop several buffs. Each enemy should return its AP exactly once and roll for a buff drop at most once, whichever way it leaves.

In enemy_4's OnTriggerStay2D, the "ground" case calls Destroy(gameObject) and then unconditionally subtracts 2f from EnemyManager.currentAP. Destroy does not act until the end of the frame, so the stay callback can run again first, and each run returns another 2 AP. The "player" branch already uses a counted flag to guard its AP decrement and score. However, the `Random.value < 0.06f` drop check sits after that guarded block, not inside it. Every extra trigger call therefore gets a fresh chance to Instantiate a buff.

The code already has a mechanism for this: the counted flag. I'll reuse it. The ground case will only subtract when counted is false and will then set it. The buff roll moves inside the existing counted block, so it is tied to the single counted kill. I'd rather not add a new field or disable the collider. Reusing counted keeps enemy_4 in step with enemy_1, enemy_2 and enemy_5, which need the same treatment. The split stays the same: buff[1] below 0.2, buff[3] from 0.2 to 0.4, buff[0] from 0.4 to 0.7, buff[2] from 0.7 to 1.

Sharing one flag between both paths means that once either path has counted the enemy, the other cannot count it again. That is what "returned once" should mean. The other enemy types need the same edit, and the remaining enemy scripts probably need a look too. A test should keep an enemy overlapping the ground for several physics steps and check that currentAP drops by exactly 2. With a forced drop roll, repeated player-trigger calls should spawn at most one buff.